The game-over phase no longer matches the sound player's current calls for stopping a category and reading a volume, so it does not build against them. Game over should still fade out the BGM, play the game-over jingle, keep the BGM at a third of its volume while the jingle plays, and then raise it back.

PhaseGameOver uses SoundPlayer in two places. In the main sequence it pauses the table, waits on stop(eAudio.BGM, true, 1.0f, 0.0f, 0.3f), and then plays JINGLE_004_game_over on OneShot1. In the jingle helper it reads getVolume(eAudio.BGM), divides it by three, waits while isPlaying(eAudio.SE, 2) is true, calls stop(eAudio.SE, false, 0, 0, 0), and fades the BGM on channel 0 back to the saved value. SoundPlayer's signatures have probably moved on: stop now seems to take one more trailing bool, and getVolume now takes a channel index, the same way isPlaying and volumeFade already do. That breaks these call sites.

I want to keep the existing behaviour, not redesign the ducking. For both stops I pass false as the new trailing flag. I still need to check in SoundPlayer what that flag means, so that false really keeps the old fade and stop behaviour. For getVolume I pass channel 0, which matches the volumeFade call that restores the volume, so the value I read and the value I restore refer to the same BGM channel. Other callers of stop and getVolume probably need the same update. A test should check that at game over the BGM ends up at one third while the jingle plays and returns to the saved volume afterwards.